Exporting checked folders loses or misplaces mail. OLM folders exported to PST produce nothing. Batched item exports drop one message in every thousand. When EML, EMLX or MSG folders are exported to file formats, the output goes under the source root's path instead of the chosen destination. MBOX exports of those folders probably repeat subfolder contents. What is wanted is that every checked OLM folder reaches a PST, every item in a batch is exported, and file output mirrors the folder tree under the destination. Users rely on this export being complete and landing where they asked.

OLM handling sits only in the per-node branch, where the code tests `m_Choosed` for "PST" and then "MBOX". That branch is probably the one taken when PST is not the target, so the PST call there is never reached. The PST branch checks for MSG search nodes and has no case for OLM at all, so an OLM tree with PST as the target exports nothing. I want OLM handled in the PST branch and the per-node code left with MBOX only, with its comment changed to say so.

In the PST branch I follow the MBOX pattern. If the top node is fully checked (`StateImageIndex == 1`), I take it alone. Otherwise I gather checked descendants with `FindCheckedNodesOthers`. I then export each fully checked node with `ExportRecursiveOlmToPST` and recursion on, so each one becomes its own PST with its subfolders. Partly checked nodes are skipped because nothing handles OLM at that level. I check `m_bool` before each node so a cancel stops the loop. I still need to check whether `FindCheckedNodesOthers` can return a fully checked folder and also its children. If it can, the children would be written twice.

The batch loop goes from `MinValue` while `ifor < MaxValue`, and for full batches `MaxValue` is `MinValue + 1000 - 1`. With a strict comparison, each full batch covers 1 to 999, so item 1000, 2000 and so on never export. The remainder case uses `MinValue + iRemaining`, and the worked example for 1500 items already counts the second batch correctly, up to but not including 1501. Only the full-batch bound is off by one. I'll make it `MinValue + 1000` in both full-batch places. I'll also fix the worked example, which says the first batch runs while `ifor < 1000`, and the note that says `MinValue + 999`. I'll keep the strict comparison rather than change it to less-or-equal, because the remainder bound already relies on it.

In the EML, EMLX and MSG folder branches, file formats build their output with `strToCreateDirectory(folderObj.Path, iTotal)`, which is the root node's source path. Output therefore lands beside the source, not under `MainFormCustom.m_MainPath`. The EML and EMLX branches already build `strTemPath` from `m_MainPath` and the node's `FullPath`, with colons removed and each segment trimmed. I'll pass that through `funToMakeDirAcceptable` instead. The MSG branch has no `strTemPath`, so I'll add the same construction there rather than share a helper. That keeps the three branches readable side by side. Files are still read from `folderIdObj.Path`.

These branches run per checked node, and for MBOX they call the recursive folder exporters with recursion on. Since child nodes are probably visited themselves in the same loop, a checked parent and its checked children would write the same messages twice. I'll pass `false` so each node exports only its own folder. I need to confirm that the traversal really does reach every checked child, or subfolders would now be lost.

Tests should cover these cases. An item count of exactly 1000, 1500 and 2000 should export that many items with no gaps at 1000. EML, EMLX and MSG exports to PDF or EML should create folders under the destination that mirror the tree path, including a drive-letter root with its colon stripped. An MBOX export of a parent and checked children should hold each message once. An OLM to PST export of a fully checked folder should yield one PST with its subfolders. A partly checked OLM root should export only its fully checked descendants, and cancelling mid-run should stop further PSTs.